The test for name text boxes holds the group-name, channel-name and display-text boxes to one shared set of expectations, including the later key-press checks. It should check only the channel-name box, so its expectations stay tied to the control they were written for.

Right now NameBoxesRefuseWhatCheckInputCharRefusesAndTextPastTheirLength is a theory. It builds CHGroupNameTextBox, CHNameTextBox and CHDispTextBox through Activator.CreateInstance, sets Text, and compares the result with a per-row kept string. After that it runs one shared tail of checks that calls TextBox.OnKeyPress through reflection with a space and other keys. Those later checks are the same for every row, and they probably assume the channel-name box's length and its filled-to-the-limit state. So the test claims the three boxes behave alike in ways I shouldn't assume for the group-name and display boxes.

I'll make it a fact about CHNameTextBox only. I'll construct the box directly and keep its row: setting "HARBOUR MASTER\u00e9-MASTER12" must leave "HARBOURMASTER-M". That pins down two things: spaces and the accented character are dropped, and the text is cut at the box's length. The key-press tail stays as it is. If the other two boxes need coverage, I'll give them their own tests whose expectations match each one. I'd check their real behaviour first rather than copy these assertions.